In the shield scanner screen, the power name label drifts further upward every time a Merlok power is displayed. Each Merlok power moves it again, so after a few scans it is out of place, and a non-Merlok power shown next stays shifted. The label should sit at its designed position for normal powers and at one fixed, raised position for Merlok powers, however many times powers are shown.

When a Merlok power is shown, the current code sets the `m_PowerName` rect transform's localPosition to its current localPosition plus `Vector3.up * OFFSET_MERLOKPOWER_NAME`. Nothing ever resets it. The screen instance and its label are reused between scans, so the offset adds up with every Merlok power. A later normal power inherits whatever position the label was left at.

My fix is to record the label's original localPosition the first time this branch runs, using a flag because Vector3 has no natural "unset" value. Every call then first puts the label back at that base and, for Merlok powers, sets it to base plus the offset. I'd rather capture the position at runtime than hardcode it, so the layout in the prefab stays the source of truth. This assumes nothing else moves the label before the first capture, which probably still needs a look. A test should show Merlok, Merlok, normal, Merlok in sequence and assert the two resulting positions stay fixed.